Comparing two SecureString values treats different strings as equal when they differ only in characters the ANSI code page cannot represent. Every character should count exactly as typed, so that two strings match only when every character is the same.

Right now both SecureStrings are copied into unmanaged memory with SecureStringToCoTaskMemAnsi. isMatch then compares secret.Length bytes, on the assumption that an ANSI copy holds one byte per character. That conversion is lossy. A character with no mapping in the current code page probably turns into a replacement byte, so two different strings can end up with the same bytes. On a multibyte code page the byte count may also differ from the character count, and then the length passed to isMatch no longer covers the real data. The comparison depends on the machine's locale, and that is wrong.

I'll switch both copies to SecureStringToCoTaskMemUnicode. That keeps each UTF-16 code unit as it is, two bytes per character, so the length passed to isMatch becomes secret.Length * 2. The cleanup in finally must change to ZeroFreeCoTaskMemUnicode so it matches the allocation, and it still runs whether the comparison returns or throws. isMatch itself stays as it is, since it only sees bytes. I still need to check that the candidate's length is compared against the secret's before this point, because the byte count comes only from the secret. A test should show that two strings differing only in a non-ASCII character do not match, that identical strings with such characters do match, and that an empty secret still works.